Screens that call the server name their request object `_body`, yet the object holds the URI, method and headers along with any payload. A GET with no body still uses that name. Requests should get a name that says what they are, the same across screens, so the calls read clearly.

In LoadPictureData, a CSRequestHelper is built with the picture-list URI, Method "GET" and auth headers from buildAuthDict. It is stored in a local named `_body` and passed to ClientServerManager.SendServerCall<string>. The name is misleading because this request carries no body at all. It is the whole request, so I'll call it `currentRequest`. The same pattern appears in RecoverPasswordScreen and PromoteGame, and I'm renaming those too so every screen matches. Other callers of SendServerCall probably use `_body` as well, and I still need to search for them.

This is a purely local rename. The object initializer, the callback, the loading-panel toggle and the JSON parsing stay exactly as they are. Behaviour is unchanged, so no new test is needed beyond confirming it compiles and the picture list still loads. I'll keep the leading underscore off so the name doesn't look like a field.